When the player's respawn points at a placed bench that can no longer be rebuilt, because its template is gone and no fixed bench is left in that scene, respawning resolves to a marker that does not exist. It should fall back to the bench the player originally rested at, and the saved respawn marker should be put back to match.

Today GetRespawnInfo, with respawnMarkerName set to the placed bench's marker and respawnType 1, reports ("Town", "BenchScan Placed Bench"). That is fine while the bench can be rebuilt. If the template renderer is disabled, Current.TemplateScene is null and FixedBenchTable has no Town entries, there is nothing to rebuild the placed bench from. The player would then be sent to a marker that never spawns. The original marker ("RestBench" in the test) has to be remembered when the bench is placed, so it can be handed back at that point. The player data should also be rewritten, so that later saves stop pointing at the dead marker.

I considered only adjusting the returned tuple and leaving respawnMarkerName alone. That would leave the save inconsistent, so the test checks both the tuple and Harness.Player.respawnMarkerName. The test also checks the working case first in the same scenario, to be sure the fallback only happens when a rebuild is impossible. The older respawn assertion in the placement test moves into this new one. That test now checks instead that the placed bench is listed by BuildVisible.